When a construction is edited, the surfaces that get rebuilt are chosen by looking at the edited construction's layer entry, not each surface's own. Surfaces with layers can be skipped, and surfaces with none can be processed. Each surface should be handled according to its own layer count.

Inside the loop over surfaces, the code already sets NLAY_in(k) from the surface's own construction, Constructions(intSurfaceConstruction(k)) at sngIAMEXT(k). The very next test ignores that value. Instead it indexes Constructions(intConstruction), the construction being edited, at the same sngIAMEXT(k). So whether a surface's material arrays are refilled depends on an unrelated construction's entry. A surface built from a different construction can be wrongly skipped or wrongly rebuilt with zero layers. The skipped branch includes the shortwave absorptance taken from the innermost layer.

The fix is to test NLAY_in(k) > 0 directly. That is the surface's own count, which was just computed. I am not re-indexing Constructions with the surface's construction, which would only duplicate that lookup. The one case to keep in mind is a surface with zero layers: its material arrays and engine run stay untouched. A test should edit one construction while a surface uses another construction with a nonzero layer count, and check that the surface's layer data and absorptance still get filled.